Several local names in the print utility class are misleading or cryptic. In two places a string that holds the "/WeightAsSj" suffix is named as if it came from a different field. The customer payment slip printer takes its account balance as a bare `ab`. The detail-slip remark holder is called `kdInfoRow`, although it can carry the order note, the weighing note or the payment note. The printable sheet height is `pdY`. Please rename these so each name says what it holds. Printed output must stay exactly the same.

In the vip detail loop near the top of the class and in the later weighing slip, a local string starts empty. When `gh.WeightAsSj` is not blank, it becomes "/" followed by that value, and it is appended after the "kg" on the net-weight or quantity line. The local is named `weightAsQs`, which points at some other field that is never read here. Anyone scanning for where `WeightAsSj` ends up in the printout could be misled. I'll rename it `weightAsSj` in both places so it matches the property it wraps. Each one is declared inside its own block, so renaming both does not make them clash.

`PrintVipJs` takes `double ab`. The doc comment and the body treat it as an account balance. A positive value prints under "预付余额" and anything else prints its absolute value under "应收欠款". I'll rename the parameter to `accountBalance` and update the summary that mentions it by name. C# callers pass arguments by position unless they use named arguments. A caller that writes `ab:` would stop compiling, so I'll search the project for that before settling on the name. That part still needs a look.

In the detail-slip method, `kdInfoRow` starts as `gh.KdDesc`. For print states 4 and 5 it is overwritten with `gh.CzDesc`, and the car-number row is then appended. For payment states it is replaced entirely by `gh.FkDesc`. In every case it ends up after "备注:" inside `descriptionRow`. The "kd" prefix only fits one of those three sources. So `description` is the honest name, and it lines up with the `descriptionRow` it feeds. I'm keeping `czInfoRow` as it is, because it still only holds weighing content.

In the paging code, `pdY` starts as `printDialog.PrintableAreaHeight`. For wide size "16" it becomes the height plus 10, with a floor of 351.999. For "15", "14" and "13" it takes fixed sheet heights. It then divides the height to round up to whole sheets, using `(Math.Floor(height / pdY) + 1) * pdY`. I'll call it `printableAreaHeight`, since that is where its value comes from, and update the comment that explains the rounding. That comment's worked example and its note about unlisted sizes keeping the printer's height both name the variable. The "16" branch writes this variable but never reads it back after the assignment. A shorter name such as `sheetHeight` would also work, but I'd rather tie the name to the printer property so the fallback case reads naturally.

I'm changing only names. No string literal, condition, constant or arithmetic changes, so the generated XAML and page sizes should be identical. The risks are a missed occurrence, which the compiler will catch, and accidentally capturing a same-named identifier in an enclosing scope. `description` is a common word, so I'll check that no field or outer variable named `description` exists in that method. The same check applies to `accountBalance` and `printableAreaHeight`.

For verification, I'd pin the output of each touched path before and after the rename. That means the detail text for a selected item with `WeightAsSj` set and with it blank, in both the weighed and quantity branches. For `PrintVipJs`, a positive balance and a negative one. For the detail slip, the remark in states 1, 4 and a payment state. For paging, the computed `PageMediaSize` height for wide sizes 13 through 16. A string-level comparison of the templates before `XamlReader.Load` is enough to show nothing moved.